The sync engine's helper methods classify their failures with InternalExceptionType and ExceptionType values from an older scheme: SyncFailed and LocalDataBaseException for the category, and Runtime for the severity. Other data-access and business-access code is moving to a smaller, shared set of categories (Data, ServerAccessProcess, BusinessLogic, Common) with ERROR as the severity. The sync helpers should report their failures in that same vocabulary. Then logging and callers see sync errors the same way as everything else, and the old, overlapping enum values can be retired without leaving this code behind.

Four catch blocks in these sync helpers build an InternalException through ExceptionHandler.Exception, log it with Log.Error, and then act on it. The first sets operationResult.Result to false. Two rethrow internalException.InnerException. One returns the partially built apiResources. The first passes InternalExceptionType.SyncFailed with ErrorCode.SyncFailed. The other three pass InternalExceptionType.LocalDataBaseException with ErrorCode.DataBaseError. All four use ExceptionType.Runtime and the trailing false argument. Elsewhere the same call is being rewritten to use Data, ServerAccessProcess, BusinessLogic and Common for the category, and ERROR for the type. If this file stays on the old names, it probably stops compiling once those values go away. Even if they remain, it keeps mixing schemes.

The mapping follows the meaning of each failure. The three LocalDataBaseException sites are local database failures, so they become Data, matching how other repositories map Database and DataException. The SyncFailed site wraps a server sync call, so ServerAccessProcess fits better than Data. This also matches the business-access code, which maps BusinessApiException to ServerAccessProcess. Runtime becomes ERROR everywhere. I keep the ErrorCode values. SyncFailed and DataBaseError still describe these failures, and the wider change only swaps error codes where a better one clearly exists. The message argument, the false flag, and each block's control flow (rethrow, return, setting Result) stay exactly as they are, so callers see no difference in behaviour.

Other code that still uses the old enum members needs a search, because further files are changing and anything missed will fail to build or log under a stale category. A test should force each helper's failure path. It should then check the logged or returned InternalException for the new type, the unchanged ErrorCode, and ERROR as the severity. It should also confirm that the rethrowing methods still surface the original inner exception.